Some local variables in the web service's order handling have names that don't say what they hold. One holds the manufacturer id configured for the ZalreRel ERP integration but is named `entid3Test`, as if it were test scaffolding. Another is a one-letter boolean `m` that flags a duplicate product selection. These names make the order-approval and product-duplicate paths hard to read and review. The variables should be renamed to say what they mean, with no change at all in behaviour. This matches similar clean-up of unclear local names elsewhere in the web service.

In the order approval path, the code reads the manufacturer id for the ZalreRel API from config (utility / ZalreRelApi / ManuId). It compares that id with `order.ManufacturersId`, and if they match it calls `ZalreRelBll.LZOrderToErp` with the id. The variable is called `entid3Test`, which suggests a test value rather than the configured ERP-integration manufacturer. I'll rename it to `zalreRelManuId`. It is only used in those two places, the comparison and the call, so the rename is local and safe. Further down, a loop over `old_Product_mid_List` uses `bool m` to break early once a duplicate has been found. I'll rename it to `isDuplicate`, matching the comment "选择的商品存在重复记录检查" above it.

I'm not going to restructure anything, even though the duplicate loop invites it. The flag is set to true and the method returns straight away, so the `if (m) break;` check can probably never fire. Removing it, or collapsing the loop, would be a logic change, and that belongs in a separate, deliberate edit. The goal here is naming only. The same treatment is going to similar names in the other service files, such as `greatSt` becoming `isAgency` and `bie` becoming `promotionCheckItem`, so the whole clean-up stays purely cosmetic.

There are no edge cases beyond making sure every reference to each local is updated in its scope. The compiler will catch any reference I miss, since both are method locals. No configuration keys, messages or public signatures change. A test doesn't need new assertions. Existing behaviour should hold: the ERP push fires only when the order's manufacturer equals the configured ManuId, and a duplicate non-gift product still returns the "与订单内已有商品重复" message with the product name.